The method on the 3D path element that fits the model to the element's bounds is named `xst`. That name says nothing about what the method does, so callers and readers cannot tell it apart from other members. It should carry a name that states its purpose. Behaviour must stay exactly the same.

Today `xst` takes a `ChildSlots` bounds value and the global context. It deep-copies the argument, copies it again into `rd`, and returns a bool that starts as false. Its doc comment describes a centre taken from the midpoints of points 0 and 1 in x and of points 0 and 2 in y, truncated to short. Put together, this is setting the view bounds, so I am renaming the method to `SetViewBounds`. I am only changing the name. The body, the signature and the `virtual` modifier stay the same, so any overrides probably need the same rename. I still need to check for those.

The known caller is in the render path, where `this.Model3D.xst(this.Bounds, GlobalContext)` runs before projection. It has to switch to the new name in the same change or the build breaks. I will also search for any other callers and overrides. A test should confirm that rendering after the fit produces the same projected points as before.